The label and write-mode enums in the LanmeVik namespaces (enumSDKLabelUsage, enumWriteValueMode, EnumBaseLabelType) carry many alias members, such as SDKLabelUserControl, WriteValueImmediately, INTERNAL, LABELTYPECAPTION and ENUM_LABELTYPE_HEADING1. They duplicate the real values under confusing names, so designer code and property grids show the same setting under inconsistent names. Each enum should expose only its canonical members, and existing usages should keep their behaviour.

Today enumSDKLabelUsage declares Text, Tooltip, TextAndTooltip and None=-1, plus five aliases that all equal Text. enumWriteValueMode has UseContainerSetting=-1, AutoWrite=0, ExplicitTrigger and EnterKeyTrigger, plus aliases mapping onto the first three. EnumBaseLabelType has Label, Value, Unit and ValueEnum, with aliases. Some alias names mislead: ENUM_LABELTYPE_HEADING1 is Value, not a heading type, and VARUNIT is ValueEnum, not Unit. Because the aliases share values with real members, reflection and the designer may show whichever name they pick, and form code ends up written against odd names. I'll strip the aliases and keep the canonical members with their explicit values untouched, so stored integers stay the same.

The catch is that every reference to an alias stops compiling. I have to rewrite each one to the canonical member it equals. The forms under SELBERO.DTM.UI use LABELTYPEVALUE, LABELTYPECAPTION, STANDARD, SDKLabelUserControl, INTERNAL and WriteValueImmediately. Other projects probably do too, and serialized designer data or resource strings may name aliases, so that needs a search. I must map by value, not by name: HEADING1 becomes Value. A full build is the main check. A small test could confirm that Enum.GetNames returns only the canonical names and that the numeric values stay unchanged.